In the main window's status strip, the reader status text ("Not listening") and the file name label run together with whatever follows them, so it's hard to tell where one field ends. Each field should be visibly separated so the status bar reads as distinct sections.

The designer code sets up toolStripStatusLabelReader with its name and the default text "Not listening". It sets up toolStripStatusLabelFile with Spring turned on and left-aligned text, so the file label stretches to fill the leftover width. Neither label has a border. The reader text therefore sits right against the file path, and the springing file label flows straight into whatever comes after it. Nothing marks the boundaries.

The lightest fix is to give both labels a right-hand border using ToolStripStatusLabelBorderSides.Right. That draws a divider after each field and needs no extra controls. I could insert separator items instead, but labels on a StatusStrip already support borders, and that keeps the item collection unchanged. A right border only, rather than all sides, gives dividers without boxing in the text. BorderStyle stays at its default. The divider may look faint with that style, so it's worth checking visually. There is no real logic to test. A quick look at the running form should confirm that a line appears after the reader label and after the stretched file label.